The state-capture annotations are spread over several overlapping attribute names (Stateful, StateNode, StateReadable, StateField, StateCatalog, StateForm), and they mean much the same thing. Annotating state should need one consistent attribute. That makes the options screen and its peers easier to read and harder to mark wrong.

Right now GameOptionsScreen is marked [Stateful] at the type level, and its page and language fields carry [StateField]. Other types use [StateNode] or [StateReadable] for the same purpose, and some already use [StateGraph]. So one concept has several spellings. I'm moving to a single attribute, StateGraph, used on both types and members. I'm not keeping Stateful and StateField around as aliases, because aliases would let the split creep back. Here the change is just the attribute names. The nullable language field stays as it is, and so does the doc note that it is null only on the primary screen.

Other files need the same rename. Some types also have to become partial so the generator can extend them: DoorCapShown, DoorCapSequenceDefinitions and EndingLogoAnimations. Arguments such as Order, RestoreMethodAccessibility and StateReadOrder have to carry over onto StateGraph as they are. The same goes for the catalog/form pair, which becomes StateGraphCatalog plus StateGraph(StateGraphForm.Sequence). A test should confirm that GameOptionsScreen still captures and restores page and language, null included, exactly as it did before.